The Damage call on the simulation takes two separate booleans, a critical flag and a kill flag. Callers such as the self-test have to pass a kill flag they have no real answer for. The signature should be simpler: callers state only whether the hit is critical, and whether the hit kills should no longer be the caller's job.

In the self-test, both the lifesteal check and the thorns check call sim.Damage(dummy.Id, 20, player, isCritical: false, isKill: false). The isKill argument is something the caller has to guess before the damage is applied. Whether a hit kills really depends on the target's health after the hit. That is probably why it is being dropped from the signature, with isCritical renamed to critical. I'm assuming Damage will work out the kill itself. I still need to look at its body and at the other callers to confirm that, and to update every call site that passes isKill.

The self-test calls only need to change to the new named argument. The expected values stay as they are. Lifesteal takes the player from 50 to 54 on 20 dealt, and thorns takes the player from 100 to 93 while the dummy still loses the full 20. Neither hit kills the dummy, so passing isKill: false before was consistent. A useful extra check would be a hit that actually kills the target, to confirm the kill is detected without the caller saying so.